The camera link classes give callers no shared definition of the success result code or of the baud rates the bridge supports. Tab pages and the register device code end up comparing raw numbers against the UInt32 results. Also, every I2C read or write must pass an explicit buffer offset, even though most callers fill a whole buffer from index 0. I want the success code and the supported baud rates reachable through the link classes themselves. I also want the I2C calls usable without an offset, defaulting to the start of the buffer.

Today CStCommBase stands alone and implements only IDisposable. Its I2C routines, ReadI2C, WriteI2C, mReadI2CNoneMsg and mReadI2CByte, all require an Offset argument. That offset is used to pin the buffer, for example with fixed on &pValue[Offset]. The register image code and the tab pages work almost entirely with whole buffers, so they would pass 0 every time. They also need a single value to test results against, and today there is none to refer to.

I'll put the constants in a small base class shared by the CStComm family: STCOMM_ERR_SUCCESS as 0, plus the 9600, 19200 and 38400 baud rates. CStCommBase will derive from it while still implementing IDisposable. Subclasses such as CStCommDSP probably inherit the constants through that chain, which I still need to confirm. The UI side can then alias the success code instead of hardcoding 0. I prefer this to scattering the constants inside CStCommBase, because other link classes may want them without the serial handle. Whether CStCommBase's own ini default of 38400 should refer to the constant still needs a look.

For the offsets, I'll give Offset a default of 0 on all four routines rather than add overloads. The default keeps a single code path, and explicit offsets still work. The byte variant's default is a byte 0. One edge case stays as it was: an empty pValue still faults when pinning index 0, just as an explicit 0 does now.

A test should check that a read without an offset fills the buffer from index 0, identical to passing 0 explicitly. It should also check that the success constant compares equal to the result of a successful call.